The calling and chat code has accumulated needless noise. `CallChatManager` spells out namespace prefixes such as `Models.` and `Utils.` on types that could be named directly. It also keeps a temporary variable that exists only to be returned on the next line. The same habits show up across the view models and Graph helpers. Please tidy these spots so the code reads plainly. Keep every behaviour exactly as it is: the alerts sent, the constructor signature, and the diagnostics options. The aim is code that is easier to scan and review, with no functional change.

In `CallChatManager`, several types are written with partial namespace qualifiers. `ActiveContact` is typed `Models.VideoContact`. The subscription payload field and its constructor parameter use `Models.AzureApi.GraphChatSubscriptionPayload`. The relay list is `List<Models.OpenRelay>`. Every alert sent through `StrongReferenceMessenger.Default` builds `Utils.AlertMessage` with nested `Utils.AlertMessage.AlertMessageOpenResult`, `AlertMessageCloseResult` and `AlertMessageType`. These sends happen in the Teams token handler, the chat subscription handler and the MQTT connection handler. The diagnostics options builder also assigns a `CallDiagnosticsOptions` to `diagnosticsConfigOptions` and returns it on the next line.

The prefixes are not a problem in themselves. They just make each line long and draw attention away from what differs between the alert calls, which is mainly the alert type and the value or reason passed in. I want to drop them to the bare names, so those lines read as open-or-close plus a type. I also want to return the object initializer directly.

Stripping the prefixes only compiles if the relevant namespaces are imported at the top of the file. From the current qualifiers, they are probably `GarreNex.Models` and `GarreNex.Utils`. That needs a look. With `GarreNex.Models` in scope, `AzureApi.GraphChatSubscriptionPayload` will not resolve as the nested namespace under Models, because a using directive does not import nested namespaces. I'm keeping that one partial prefix rather than importing `Models.AzureApi` too, because the shortened name still says the payload belongs to the Graph API models. One subtlety is that the enclosing namespace is `GarreNex.AzureAPI.ACS`. C# is case-sensitive, so `AzureApi` won't bind to `GarreNex.AzureAPI`, but it is worth confirming the compiler agrees. I also need to check that no other imported namespace declares its own `AlertMessage`, `VideoContact` or `OpenRelay`. That would turn a clean shortening into an ambiguity error. If it did, keeping the qualifier on that one type would be the better choice than adding an alias.

The constructor keeps the same parameter order and types. Only the spelling of those types changes, so callers passing an `OpenRelay` list and a `GraphChatSubscriptionPayload` are unaffected. The diagnostics options keep the same values. `AppName` is still "HL-" plus the location description, `AppVersion` still comes from the executing assembly, and `Tags` still holds the license key and the login account with "@" replaced by "-". Returning the initializer directly changes nothing observable.

The same cleanup fits the neighbouring files and should go in together. One view model's dispose fully qualifies `StrongReferenceMessenger`, and the checkout view model writes the full path to `ValueChangedMessage<bool>`. The latter needs an import of `CommunityToolkit.Mvvm.Messaging.Messages`. The Graph helper copies `token` into locals like `accessToken` and `_token` for no reason. Inside the `GraphApiHelper` class itself, it also qualifies its own `userURLwithSelection`. In the main view model, modal navigation services go into throwaway locals before calling `Navigate()`, and those can be chained. None of these need a different approach. They are the same pattern of removing indirection without touching logic, so doing them as one sweep keeps the change coherent.

Since nothing should behave differently, the main check is that the solution builds with no new ambiguity errors or warnings. The tests that matter are ones that pin down existing behaviour. A null, start-fetching or error-prefixed token value should still send an open alert of type `NoTeamsToken`, and a valid value should send a close alert. The same holds for `NoChatSubscription`. A lost MQTT connection should send `NoMqttConnected` with the reason, and a restored one should send a close alert. A test on the diagnostics options should assert the app name prefix and the two tags. For the checkout flyout, the false and true `ValueChangedMessage<bool>` values should still reach the flyout token.